Code that walks or rebuilds a source file's top-level content needs one consistent notion of which element kinds belong at the file root: namespace references, declares, line directives, namespaces and the type kinds. Without it, root-level handling may miss or mis-order these kinds. This is expected to work across the supported languages.

The support-methods region already holds small static helpers like DirectiveShouldBeFirst, which treats OptionDirective and IncludeDirective as directives that must come first. What it lacks is a single description of the element kinds that can stand at a file's root. I want a private static helper that returns a fresh LanguageElementType array: Declare, NamespaceReference and LineDirective first, then Namespace, Class, Struct, Interface, Enum, Delegate, Module and Union. Returning a new array on each call, rather than sharing a static readonly field, keeps callers from changing a shared instance. The order is intentional, references and directives before namespaces and types, so any caller that relies on it should keep it.

I am also adding aliases for System.Xml's XmlNode and XmlAttribute. The names are probably ambiguous with types in the parser namespace, and the aliases pin them to the System.Xml types, which the other changes probably use. I still need to check the callers that consume the filter. A test should confirm that a file with using directives, line directives, a namespace and each of these type kinds at the root gets all of them picked up, in the expected order, with nothing nested included.